Saved recordings come out wrong. Audio chunks and cells can land in the file out of the order they arrived. The WAV header gives a RIFF size that does not match the data. Extracting one channel from interleaved audio leaves a buffer that is too large, with trailing silence. One of the analog write paths drops analog audio and accepts everything else. Writing the file can also read the cell list while new cells are still arriving. Recordings should hold their audio in arrival order, with a correct header and only the chosen channel's samples.

Today every write to a `Recording`, whether a cell or a block of samples, goes through `ThreadPool.QueueUserWorkItem`. The existing comment already admits that queued items are not guaranteed to run in order, and for audio that means scrambled output. The fix is to call `recorder.Write` directly on the caller's thread. For cells, only `Stop(correlation)` stays on the pool, so the caller is still not blocked by closing older recordings. I keep the write ahead of the queued stop, so the cell is in place before anything else touches the recording. The extra cost on the caller's thread is an append to a list for a cell, plus a pass over the samples for each block of audio.

Because cells can still be appended from one thread while the file is written on another, the file writer should not walk `this.cells` live. I copy it into a new list under `lock (sync)` and write from that copy. I need to confirm the append path takes the same lock; otherwise the snapshot guards nothing.

The header is also wrong. The RIFF chunk size is written as `16 + cells.Count * 2`, which counts cells rather than bytes. It should be 36 plus the total byte length of all cells, which is why `System.Linq` is needed for the `Sum`.

In channel extraction, the byte buffer is sized as `2 * audio.Length`. When stepping by `channels`, only `audio.Length / channels` samples are taken, so the size should be `2 * audio.Length / channels`. If `audio.Length` is not a multiple of `channels`, a low channel index could pick one sample more than that quotient. I need to check the loop bound against the new size, and also whether that overload guards `channels == 0` before dividing. The other overload has `Service == Services.Analog` where it means `!=`, so it returns early for analog. I flip that condition.

Tests should pin down several things. Cells written in sequence must appear in that order in the file. The RIFF size must equal the file length minus 8. A stereo input with a channel chosen must yield exactly half as many bytes, all from that channel. Analog recordings must actually receive audio through both overloads.